When the area statistics table is printed, every column gets the same width, whatever it holds. Longer headers such as "P. Variance" and large values written with an exponent, like the whole image's sum, do not fit their share of the page, so they come out cut off or broken up. Columns should be wide enough for their longest header or value, and the table should still fill the printable width. The print test only proves that some text reaches the PDF. It should check that these headers and values appear on the page in full.

The table printer now divides the margin width evenly by the column count into one `cellWidth`, and draws every header and cell at `margins.Left + c * cellWidth`. That width ignores the content. Narrow columns such as "No." waste space, while the long headers and exponent-formatted numbers are squeezed into the same slot. `PrintCell` then probably clips or wraps them. The test cannot catch this because it only looks for "/FontDescriptor" in the raw PDF bytes.

I will measure each column's widest string with `g.MeasureString`, using the bold font for the header and the table font for the values. I keep running left edges in a `lefts` array, then scale all edges by one factor so the last edge lands on the right margin. One scale keeps the proportions and still fills the page. I pick this over a fixed minimum or clamping individual columns, because those would leave the total width wrong. The rows loop already skips `IsNewRow`. In the measuring pass, a new row's null value converts to an empty string and adds nothing. `Math.Max(lefts[columns], 1)` guards against a zero total. If the natural widths exceed the margins, the scale shrinks every column, so very wide tables could still clip. That is a limit I accept here.

To test what is actually on the page, the test needs the text in the PDF, not the raw bytes. So `Ui.Printed` should return the path of the finished PDF instead of its contents. The test can then run `pdftotext -layout` on it and read stdout. The other test that asserts the output starts with "%PDF" has to read the file itself now. That test run also needs pdftotext on the machine, which is worth checking in the CI setup.

In the test, I add the whole image as a third area. Its comment says its sum 4717056 is written with an exponent. That makes the CSV four lines long, and the printout should contain "4.7171e+06" in one piece. I also assert that the "P. Variance", "Min Vaule" and "Max Value" headers appear whole, exactly as the grid spells them now.